Getting a relative "time ago" string for a date today means passing the value into the static TimeAgo helper. Callers, such as view models building history rows, want to ask the DateTime or DateTimeOffset value itself for its TimeAgo text. The output should stay exactly the same.

TimeAgo has two overloads, one for DateTime and one for DateTimeOffset. Each subtracts the value from the matching UtcNow and hands the span to GetRelativeString. Both overloads take shortDescription but never pass it on, so only TimeAgoOffset gives the short forms. I am not touching that behaviour here. The smallest useful step is to mark the first parameter of both overloads with `this` so they can be called as extension methods. TimeAgoOffset stays an ordinary static method, because renaming or reshaping it would break callers for no gain. Existing static calls still compile unchanged.

Extension methods only work in a top-level, non-generic static class. I still need to check how the containing class is declared. I also need to check that no other TimeAgo extension on these types is in scope at call sites, since that would make calls ambiguous. DateTime has an implicit conversion to DateTimeOffset, but a DateTime receiver should still bind to the exact DateTime overload. A test should pin that down and check that value.TimeAgo() returns the same string as the static call for both types.